When a player claims a free package, such as the Instagram one, or the Become Pro prize, the coins credited should be exactly the prize the catalog defines. The claim code currently forces that value to int before adding it, which can drift from the catalog's own type.

Both claim paths await the API call and then record the claim: the package goes into usedFreePackages, or proPrizeState becomes Claimed. Each then reads Catalog.instance.GetFreePackagePrize and adds the value to UserProfile.instance.coins. Both paths cast that value to int first. That cast is redundant if the catalog already returns int. If the catalog and coins use a wider or different numeric type, the cast is a narrowing step that could silently alter the prize. Either way the catalog is the source of truth, so I drop the cast and let var take the catalog's type.

I still need to check that GetFreePackagePrize's return type can be added to coins without a cast. If the catalog returns something coins cannot accept implicitly, the build will fail, and the fix belongs in the catalog rather than in a new cast here. The analytics call after the Instagram claim probably receives prize too, so its parameter type needs a look. A test should claim each free package and the pro prize and assert that coins rises by exactly the catalog value.